The app has to move to LiteDB 5, and the recording index store must keep working after that move. Existing recordingsv2.db files written by the older engine should still open and keep their recordings, so users do not lose the recording history they already have.

RecordingInfoStorageService opens recordingsv2.db from the product app-data folder with a plain path and keeps a typed LiteCollection<RecordingInfo> for "RecordingIndex". Under LiteDB 5, GetCollection returns ILiteCollection<T>, so the field type no longer compiles. Also, a database file in the old on-disk format will probably not open with a bare path. The fix is to declare the field as ILiteCollection<RecordingInfo> and open the file with a connection string of the form Filename=...;Upgrade=true. That lets the engine convert an old file in place on first open, and I don't have to write a separate migration step for this service.

The stats, messages and shared storage services are moving the same way. I am keeping every database on the same connection-string pattern so they behave alike. A test should create a recordingsv2.db in the old format, open it through the service, and check that the existing RecordingIndex entries still read back. It should also check that a new, empty file still opens.